Which requisitions appear on a dossier is decided by unnamed date checks. They are hard to read and easy to let drift from the status mapping now that new states exist (seen, opened with comment, answered and distributed). The rules should be clearly named and consistent.

The visibility filter in GetRequisitionsForDossier currently tests the requisition's date-derived flags inline. These include Sent, Retracted, Seen, Assessed, AnswerDossierNodeId and SeenComment. The status enums are being extended at the same time, with Seen, Created, EditedAfterSent and the answer and approval statuses, so the same conditions need one readable meaning each. I'll give each rule a name in this class: has a status, unanswered, query, open, and answered-and-distributed. Unanswered and open need the existing IsRequisitionExecuted, so they stay instance methods here rather than moving onto the Requisition entity. The rest can be static.

Edge cases matter. A retracted requisition has no status even though it was sent. A seen requisition with a null SeenComment is not a query. Open and unanswered both exclude assessed and executed requisitions. A distributed requisition counts as answered only once AnswerSent holds. I still need to switch GetRequisitionsForDossier over to these rules and confirm that Seen and Sent really reflect the dates. Tests should cover each of these boundary combinations.